Importing an OpenXml document that contains a diagram mixes up two of the diagram's parts: the data part is loaded from the colors relationship and the colors part from the data relationship. The diagram then comes in with wrong content or fails. Each relationship id should feed its matching part.

In ProcessElementOpen the handler reads four relationship ids from the diagram's relationship element. It reads the "cs" attribute into dataRelationId and the "dm" attribute into colorsRelationId. In the OpenXml diagram markup, "dm" names the data model part and "cs" names the color style part, so these two are crossed. The "qs" (style) and "lo" (layout) reads are already right. The fix is to swap the two attribute names so that "dm" goes to dataRelationId and "cs" to colorsRelationId.

The check that all four ids are required still rejects the element if any one is missing. Because it tests all four at once, the swap does not change which files fail it. What changes is which part each id resolves to later. The code that uses these ids probably needs a look to confirm it treats dataRelationId as the data part. A test should import a diagram whose "dm" and "cs" targets are different parts and confirm that the data and colors each load from the right target.